The callback parameter on PlaceMFOrder is called OnGetPlceBasketResponse. That name is misspelled, and it describes a basket response, not an order acknowledgement. Anyone reading or calling the method gets a misleading picture of what the handler receives. The parameter should have a name that matches what the method does.

PlaceMFOrder registers an OrderAck handler under MutualFundConstants.PLACE_MF_ORDER on the order endpoint. It then serializes the PlaceOrderParams, sends them, and returns true. The callback is named OnGetPlceBasketResponse. It looks copied from a basket routine, and the same name also turns up in SendGetAllMFOrders and SendGetAllMFXSipOrders, which register SafBroadcastParams handlers. I'll rename this one to OnGetPlaceOrderResponse. The other two become OnGetMFOrdersResponse and OnGetMFXSipOrdersResponse. While I'm at it, a few vague locals elsewhere get clearer names: strGetScripInfo, oTmp, tp and ScripInfo.

This is a rename only. The registration call, the serialization, the send with sMsg and the unconditional true return all stay as they are. The doc comment stays too. One risk is that any caller passing the handler as a named argument, like OnGetPlceBasketResponse: ..., would stop compiling, so I need to search for that. Positional callers are unaffected. No behaviour changes, so no new test is needed. Building the project is the check that every reference still resolves.